In KABPA111 (project position types), opening a position type on a project that was just created in KABPR111 fails. These projects get their types copied from the company's, and text fields that were empty there come across with no value. Showing such a type for the description, DRNEP, GAEB, ASTRA or comment fields raises an error instead of showing empty boxes. The short name field already copes with this. All text fields on the screen should show a missing value as empty text, so that new projects can be worked on straight away.

When a row from dtKABPOA is shown, BEZEICHNUNG, DRNEP, GAEB, ASTRA and KOMMENTAR are each filled with Mid(value, 1).Trim. Mid with a start of 1 does not cut anything. It only forces the field value to a string. That works while the column holds text, but a column with no value comes back as DBNull, and forcing that to a string probably throws. Projects made new in KABPR111 most likely get such empty columns when the company's types are copied, so the screen breaks on exactly the projects a user is setting up. KURZ, a few lines away, is already read through iBSStr, and the NEP flag through iBSBool, so the form already has a helper for reading nullable fields.

The fix is to read those five text fields through iBSStr too, keeping the .Trim. I would rather do this than add IsDBNull checks around each field. One helper for every field keeps the block consistent with KURZ, and it drops the unclear Mid(…, 1) idiom. I still need to check that iBSStr turns DBNull (and Nothing) into an empty string rather than something like "DBNull". Other places that read dtKABPOA, such as the new-type path or the F8 save, may use the same Mid pattern and should probably be checked as well.

The test should run against a project freshly created through KABPR111, not an old fixture project whose rows all hold text. On that project it should enter a number that does not exist, answer "Ja", fill in the type and save with F8. Then it should check that the type is written to KABPOA with the typed description, the short name and NEP stored as "T".